The procedure that builds the tax document from a SDTDocumento in the frentecaixa namespace calls four helper procedures through the wrong namespace-qualified names. The series-code lookup is called under frentecaixa, but the code it needs lives at the top level. The final-consumer lookup, the participant data provider and the federative-unit data provider are called at the top level, but they belong under frentecaixa. As a result the project does not build, or binds to the wrong implementations. Each call should reach the procedure that really provides it, so the tax document is built again with the right series, participant and destination state.

Right now this procedure resolves four collaborators by fully qualified name. It calls GeneXus.Programs.frentecaixa.obterseriecodigo when the linked nature series id is neither 0 nor 1. It calls GeneXus.Programs.obterconsumidorfinal when the participant key is empty. It always calls GeneXus.Programs.dpobterparticipante to fill AV30SDTParticipante. Inside the branch that reads the destination state, it calls GeneXus.Programs.dpobterunidadefederativa. These qualifications probably do not match where the classes are declared. The series-code procedure is probably a shared, top-level one. The consumer, participant and state helpers probably sit in the frentecaixa module beside this procedure. A mismatch like that means the type cannot be found at compile time, or, if a same-named class exists in the other namespace, the call silently goes to a different implementation.

The fix is to change only the qualifier on each of these four calls. The call shapes stay as they are: the same arguments, the same out parameters, and the same GXt_ temporaries copied back into AV18SerieChave, AV31ParticipanteId, AV30SDTParticipante and AV24UFDestino. I could instead add using directives and drop the qualification. I prefer to keep the explicit full names. The file already uses them throughout, and an unqualified name could become ambiguous if same-named classes turn out to exist in both namespaces. I don't want to move classes between namespaces from here, because other callers probably depend on where they live now.

Other files need the same alignment. For example, obtermoedaidcorrente__default refers to CursorDef through GeneXus.Data.NTier.ADO when it should use GeneXus.Data.NTier. Data-store helpers like obtertaxitens__default also have to be present in frentecaixa. Before settling, I still need to grep for any other call sites that use the old qualified names for these four procedures. I also need to confirm that each target's execute signature matches what is passed here: a numeric id plus a model string with an out char for the series code, an out numeric for the consumer, and an id with an out SDT for the two data providers.

The first check is simply that the project compiles. Beyond that, a test should run document conversion in four cases: with a linked series id other than 0 and 1, with an empty participant key, with a filled participant key, and through the destination-state branch. It should assert that the tax document gets the expected series key, partner key (Chaveparceiro) and destination state. A series id of 0 or 1 should still skip the series lookup.